Tests in several places read the text of Mono message boxes by reflecting on the private `msgbox_text` field. Each site repeats that lookup and has its own handling for forms without the field. This revenue test should read message text the same way as the rest of the suite, with one shared meaning for "not a message box".

The test's cleanup also leaves rows behind. For the split cars it removes invoices and pre-list rows but not their job-trans rows, so leftovers accumulate between runs. Cleanup should remove the same set of rows for every car the test creates.

Right now the answering callback in this revenue test gets the `msgbox_text` FieldInfo from the dialog's type. If that lookup comes back empty, it clicks `CCloseButton1`. Otherwise it adds `CStr(text.GetValue(d))` to `messages`. The same reflection appears in the DamageEdit tests, in `Ui`'s modal stepping loop and in its file-dialog helper, each a little different. I'm adding a shared `Ui.MessageText(Form)`. It returns Nothing when the form has no such field, and the field's string otherwise, with a null value turned into "". Here the callback then keeps the same shape: Nothing still means "not a message box, close it", and any string goes into `messages`. One small difference is that a message box whose field holds null now adds "" rather than Nothing. That reads better in assertions and shouldn't matter to this test's checks.

The cleanup in the `Finally` block treats `car` and `cars` differently. For `car` it deletes `ACC_AP_INVOICE`, then `IFM_JOB_TRANS`, then `IFM_PRE_LIST`. For each of `cars` it deletes only the invoices and the pre-list rows, so job-trans rows hanging off the split cars survive every run. Rather than add the missing statement to the loop and keep a separate copy for `car`, I'll iterate over `cars.Append(car)` and run all three deletes for each id. That removes the duplication, and both groups stay in step if another table is added later.

Folding `car` into the loop moves it to the end, where it used to come first. The invoice and job-trans statements look up their ids through `IFM_PRE_LIST` by `PARENT_ID`, so order only matters if pre-list rows are shared between ids. I still need to check whether any of the `cars` rows are children of `car`. If they are, deleting them first could hide job-trans rows that the `car` pass would otherwise find. Deleting from `S_ACCOUNTS` and resetting the `FEN_ORDER` config stay as they are.

The existing assertions should still pass unchanged, including the customer/title row with count 2 across both cars. A useful extra check is that after a run, no `IFM_JOB_TRANS` or `IFM_PRE_LIST` rows remain for `car` or any of `cars`. That way a second run starts from a clean slate.